In the navigation panel's open handler, commands such as OpenTable and OpenSP are stored in a throwaway local and then run on the next line. This adds noise. The wish is for simpler code that does exactly the same thing, matching a similar tidy-up in the GUI session-activation loop.

Right now the handler checks whether tv.SelectedNode.Tag is a Table or View. If it is, it builds an OpenTable from the node text, the grandparent node's text and 50, puts it in a local called cmd, and calls Run. If not, and the parent node is "Procedures", it does the same with OpenSP. Neither local is used again, so it adds nothing. The first one also has stray trailing whitespace. I will build each command inline and call Run on it directly. The arguments, their order and the branch conditions stay exactly the same.

This is purely a style change, so behaviour must not move. If Run returns something, that value is dropped both before and after. Everything still goes through tv.SelectedNode.Parent, so how a null parent is handled stays the same. A test should pin down that opening a table or view still passes 50, and that a procedure node still opens through OpenSP with its database name.